The wrappers share one static pool of ItemPartyBLL objects, and that pool misbehaves. A freshly made ItemPartyBLL goes into the pool while its wrapper is still using it, so a second wrapper can pick up the same live object, and the object is queued again at disposal. Concurrent construction and disposal also hit the unsynchronized queue unguarded. Each live wrapper should own its instance exclusively, and the pool should stay consistent under concurrent use.

Right now the constructor asks ObjectInstance.GetInstance for a pooled ItemPartyBLL from the static PoolItemPartyBLL queue. When that returns null, it creates a new instance and immediately enqueues it. That object is then both held by this wrapper and available in the pool, so another wrapper built before this one is disposed can probably receive the same object. Dispose then enqueues it again when the count is at or below _PoolMaxSize, so one object can sit in the queue twice. On top of that, the queue is a plain Queue, and its own doc comment says concurrent construction and disposal are not guarded.

The fix has two parts. First, the constructor should not enqueue a newly created instance. It should reach the pool only when its wrapper is disposed. Second, both the GetInstance call and the whole Dispose body should be wrapped in a lock on PoolItemPartyBLL. I prefer a lock over a Queue.Synchronized wrapper because Dispose is a compound operation: it checks Count against the cap, then either trims or enqueues. The trim loop also reads Count on every pass. Per-call synchronization would not keep that sequence atomic, and GetInstance probably does a check-then-dequeue of its own, which still needs a look. The queue is private, static and readonly, so locking on it is reasonable. The doc comment needs updating to say that construction and disposal now lock on the queue.

The trimming behaviour does not change. Above the cap, the disposed instance is dropped and the queue is cut back by roughly half the excess. A test should check that two wrappers created back to back, with nothing pooled, hold distinct ItemPartyBLL instances. It should also check that an instance appears in the pool only once after its wrapper is disposed. A stress test that runs construction and disposal in parallel should finish without queue exceptions and never hand one live instance to two wrappers.